The remoting proxy classes, including the input-device proxy with `UtilityStarted`/`UtilityStopped`, cast objects to `IImplementable` before reading `Implementation`. This happens for the wrapped `impl`, for the `other` argument in `Equals`, and for forwarded arguments such as the `IIMCapManager` passed on. These casts add noise to generated-looking proxy code. If a type ever stopped exposing `Implementation`, the failure would be a runtime cast exception instead of a build error. I want the proxies to read `Implementation` directly through the declared interface types, with identical behaviour.

Today the `Implementation` getter unwraps through `((IImplementable)impl).Implementation`. `Equals(IMCInputDevice other)` does the same to `other`. The two utility forwarders do the same to `im` before passing `... as IIMCapManager` to `Impl`. The proxy's own `Implementation` property comes from `IImplementable`, and `other` and `im` are typed as the same API interfaces the proxies implement. So those interfaces probably already carry `Implementation`, which makes each cast redundant. I still need to confirm that `IMCInputDevice`, `IIMCapManager` and the other interfaces touched in this sweep really inherit `IImplementable`. Without that, dropping the cast won't compile, and that compile-time check is the point of doing it.

I'm dropping the casts outright rather than switching to `as` or adding a helper. `as` would quietly turn a mismatch into null. A helper would keep the indirection I want gone. The remaining logic stays as it is. The `other == null` and `im == null` guards remain. The trailing `as IIMCapManager` is still needed because `Implementation` is typed `object`. `NativePointer` still casts `Implementation` to `INativeObject`, because that cast targets the unwrapped object. Equality keeps comparing innermost objects, so a proxy and the raw object it wraps still compare equal. The same edit applies to the sibling proxies: `Equals`, getters, and argument or setter forwarding such as `Cid`, `Color` and `SetPublishedParameterControl`. Any remaining casts of that kind elsewhere need the same treatment.

Tests should check that a proxy equals the raw object it wraps and also equals another proxy over the same object. `Equals(null)` should return false. `UtilityStarted`/`UtilityStopped` should forward null as null and forward a proxied manager as its unwrapped implementation.